Two problems show up when printing after reading data. Errors and inconsistencies collected by one read carry over into the report of the next read, so a clean aposentados report can list another mode's errors. The Lotação de Agente Público printout also lacks its document title and column headings. Each report should show only its own read, with the correct header.

Right now the read routine in MdiPrincipal resets the progress bar and CadSis.Total, then branches on CadSis.Modo. It never clears CadSis.dtErro or CadSis.dtInconsistentes, so errors left by an earlier read, such as the quadro de pessoal one, are still there when the next read's report is printed. Clearing them inside each mode would mean touching every branch. Resetting both to fresh DataTables at the same point where Total is zeroed covers every mode at once. Some readers probably add columns to these tables themselves, so I still need to check that starting from an empty table without a schema is fine for them.

For Modo 5, SubModo 1, LerLotacaoAgentePublico fills the list and enables ImprimirButton, but it never calls CadSis.AtualizaGrid. That is probably why the report's "Documento" source has no title row. When the list is not Nothing, I will call AtualizaGrid(True, "Documento de Lotação de Agente Público", "Código", "Descrição") before enabling printing. The historical SubModo stays as it is.

I want two tests. The first reads quadro de pessoal with a known error, then reads aposentados and prints, and expects zero rows in the report's "erros" source. The second prints lotação and expects the Documento row to hold exactly that title and those two headings.